When the gaze raycast hits a collider, the code works out which VRInteractable the hit belongs to twice: once right after the hit, and again when it sets the newly viewed object. Only one lookup is needed. Viewing behaviour should stay exactly the same, including child colliders resolving to their parent interactable, with one clear explanation of that rule.

Right after the raycast, hitObj is resolved with GetComponentInParent<VRInteractable>(), and if that finds something, hitObj becomes the interactable's GameObject. Later, when the view changes, ViewedObject is set to hitObj and the code looks again. It calls GetComponent, then falls back to GetComponentInParent, and re-points ViewedObject at the parent. By then hitObj is already the interactable's own object, so that fallback can never find anything new. When hitInteractable is null, both later lookups on the same object also come back null. The second lookup is dead weight, and it carries the comment that explains the parent-resolution rule, far from where the rule really happens.

I'll assign ViewedInteractable = hitInteractable directly. I'll also move the explanatory comment up to the first lookup, replacing the shorter one there. Behaviour should not change. The one subtle case is an object carrying several VRInteractable components, where GetComponent and GetComponentInParent probably return the same instance anyway. A test should check two things. Moving the gaze between two child colliders of one interactable keeps the same ViewedObject and does not restart the view. Hitting a collider with no interactable ancestor leaves ViewedInteractable null.